Inside the OttoManager partial class, the price/quantity sync code calls its own static helpers as OttoManager.GetRowText, OttoManager.ReadAvailabilityErrors and OttoManager.NamesSku. It is a needless qualification that adds noise and does not match how members are referenced elsewhere in the class. The calls should use the plain helper names, as a style cleanup with no change in behaviour.

In the price/quantity sync, the batch failure log message builds the product label through OttoManager.GetRowText. The multi-status handling reads availability errors with OttoManager.ReadAvailabilityErrors and matches them to a SKU with OttoManager.NamesSku. All three are members of the same partial class, OttoManager, so the class prefix is redundant. This is probably the kind of simplification the IDE or analyzer keeps suggesting. The same tidy-up is going on in other parts of the class and service: Api.ProductProcessProgress and Api.ProductProcessTaskResult lose their namespace prefix, and Nop.Core.CommonHelper becomes CommonHelper. Keeping this file consistent with those is the main reason to do it now.

I drop the type qualifier here instead of rewriting anything else. The calls resolve to the same members, so the log text, the error matching and the failed-ID handling all stay as they are. The one risk is an overload or a local with the same name shadowing a helper. I still need to check that no lambda parameter or local is called GetRowText, NamesSku or ReadAvailabilityErrors. No new test is needed. The build and the existing sync tests, if there are any, should be enough to confirm the behaviour is unchanged.